When a hexagon (VWGA) feature is defined by clicking its rim on the CAD and then measured with the laser against a scanned point cloud, the result follows the nominal CAD position instead of where the hexagon actually sits on the part. If the real hexagon is shifted relative to the CAD, for example by a few tenths of a millimetre, the reported centre should be the measured one and the diameter should still come out right. The laser measurement should find the feature as it exists on the part, without raising an error.

The test helper that prepares a laser measurement inserts a scan command ahead of the feature and points the feature's PointCloudName at it. It never switches the feature's measurement type, so a command that offers a MeasurementTypeOptTact choice probably stays in its default, tactile-style mode and evaluates against the nominal geometry. For features that carry that option, the helper should also set MeasurementTypeOptTact to the laser value, 2, and only when cmd.Contains reports the option exists, so the other features that reuse the helper keep working as before.

On the production side, the hexagon evaluation from a point cloud probably has to search around the nominal location and fit the actual edges rather than reading back the CAD polygon. The other files still need a look to confirm how the VWGA command picks its points from the cloud and whether it handles an offset feature. I prefer a test that reproduces the real situation over one that checks an internal flag: the rim is picked on the CAD, then the CAD hexagon and its walls are replaced by a copy shifted 0.3 mm in x before scanning, so the cloud reflects the part and not the nominal model.

The test should pin down that execution finishes without executedWithError, that MeasCenter is near (90.3, 80, 0) instead of the nominal (90, 80, 0), and that MeasDiameter equals 12 to six decimals, matching the polygon size 12 with 6 sides. An edge case to watch is that removing the old hexagon needs it taken out of both m_Top.Holes and m_Cad.Objects, along with its walls, otherwise the stale geometry would still show up in the scan.